When a door is closed through CloseNow, IsOpen keeps reporting it as open. The animator and the obstacle flag say the door is shut, but anything that asks IsOpen gets the old state. After CloseNow, IsOpen should return false, the same way the end-complement door already behaves.

CloseNow does two things right now. It fires the animator's "close" trigger and sets isAnObstacle on PEElementInfo to true at once, not through a queued action. It never touches the open field, and IsOpen just returns open. So a door closed this way still says it is open. The comment in IsOpen even states that CloseNow leaves the field alone. PEDoorTileEndComplement runs the same close steps and then clears open itself, which makes the two versions disagree about what "closed" means.

The fix is to clear open inside the base CloseNow itself, not to make every caller or subclass do it. That keeps the field in line with the obstacle flag at the moment the door closes. The animation actions still leave open alone, so the IsOpen comment has to be rewritten, and so does the subclass comment that calls itself different from the base. The subclass's own assignment now repeats the base, which does no harm. A test should check that IsOpen returns false right after CloseNow on a door that started open, and that isAnObstacle is true at that same moment.